The Heat Vision effect needs to render the foreground through the same hidden replacement camera and use the same vizor texture fallback that Hand Drawn already uses. Today that setup exists only privately inside the Hand Drawn renderer. Heat Vision has to share it so both effects use a single hidden camera and behave the same way.

Right now `HandDrawnRenderer.SetupCamera` is a private instance method. It reads the renderer's own `foregroundTexture` field to target the hidden camera. `GetTextureFromParameter` is also private, although it depends only on its argument. The doc comment already says the camera is shared with `HeatVisionRenderer` through its static field, and `SetupCamera` already checks `HeatVisionRenderer.ReplacementCamera`. So sharing is intended, but Heat Vision cannot call either helper. I make both helpers `internal static` and pass the foreground texture in as a parameter, so each renderer supplies its own temporary RT. The alternative is to copy the camera setup into Heat Vision. That would duplicate the logic and risk creating two hidden cameras.

Inside `SetupCamera`, every use of the field has to become the parameter. I'll check whether anything else there touches instance state. Hand Drawn's own call must pass its texture. In Heat Vision, I detach the camera's target before releasing last frame's texture. A test should probably check that, with both effects enabled, only one replacement camera exists and each render targets the caller's texture.